Code across the project calls the tracer with level values from several separate enums: fatal, error and info levels, a warn filter level, system and information levels, an error severity and an exception category. The tracer only takes a numeric level today, so those calls fail to build. The tracer should accept any of these level enums and log them under their numeric code.

Today the tracer has a Trace method that takes an int level plus class, method and message strings. Callers elsewhere pass enum members instead: TraceLevel.Error, TracingLevel.SYSTEM, SeverityLevel.Error, Category.Exception, and a nested Domain value. Those types do not exist yet, and even once they do, no overload takes an enum. I could add one overload per enum type, but that multiplies near-identical methods for every caller's vocabulary. A single overload taking System.Enum, which converts with Convert.ToInt32 and forwards to the int version, covers them all. I number each enum from 1 so its members map to stable int codes. Domain goes inside the tracer class because callers probably qualify it through the class, which still needs a check.

The new overload carries [Conditional("TRACE")] like tracing should, so calls vanish in builds without TRACE. Convert.ToInt32 would throw on an enum whose underlying values exceed int, but none of these do. A test should check that an enum level reaches the int path with its code, for example that TraceLevel.Error arrives as 2.